Across the conditie WinForms code, event handlers declare their parameters as (object e, EventArgs x) instead of the usual (object sender, EventArgs e). So "e" holds the control that raised the event, and "x" holds the event arguments, which is the opposite of what every .NET reader expects. Casts like (TextBox)e and checks like x.KeyChar are confusing and easy to get wrong while editing. I want every handler to use the standard sender/e naming, with each body updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the handlers in this user control all have the shape (object e, SomeEventArgs x). They cover btnNext_Click, btnPrev_Click, CodeTextBox_Leave, LookupTextBox_Leave, the KeyPress and KeyDown handlers, btnBack_Click, LetterKeyPress, DigitKeyPress, DecimalKeyPress, btnDelete_Click, the combo and radio handlers, and others. The bodies that actually use these parameters work with the swapped meaning. CodeTextBox_Leave and LookupTextBox_Leave cast e to TextBox. Combo_SelectedIndexChanged does "e as ComboBox". The key handlers read x.KeyChar, x.KeyData and set x.Handled. The form-level files (EditStructureElements, ProcessSelectedItem, OnEditMeeting, ShowFotoReport and the rest) follow the same convention.

Nothing is functionally broken. The problem is that "e" conventionally means the EventArgs. Anyone who touches this code will naturally write e.KeyChar or e.Handled and get a compile error, or misread (TextBox)e as a cast of the event args. Renaming to sender/e removes that trap. It also makes the signatures match what the designer generates for new handlers.

I am doing a pure rename, parameter by parameter, and not restructuring anything. Parameter names are not part of a delegate's signature. Handlers wired up via += or the designer bind by method name and parameter types, so none of the wiring has to change. The types stay exactly the same. EventArgs, KeyPressEventArgs, KeyEventArgs and FormClosingEventArgs are preserved in each handler. I am not tempted to collapse the long chains of if-statements in LetterKeyPress, DigitKeyPress or DecimalKeyPress into switches, even though the code invites it. Mixing a behaviour-sensitive refactor into a rename would make review harder.

Edge cases are about the rename being complete and not capturing anything. In each body, every use of the old e must become sender and every use of x must become e. The new e must not end up shadowing something else. Then a stale reference, such as a cast on what is now the EventArgs, would not compile, because (TextBox)e on an EventArgs-typed variable fails at compile time, and "e as ComboBox" on EventArgs is a compile error too, since the types are unrelated. So I check Combo_SelectedIndexChanged carefully: it has to become "sender as ComboBox". Direct calls like this.btnNext_Click(null, null) from the KeyDown handler pass positional arguments, so they are unaffected. Empty handlers such as klassiek_wijzig_KeyPress and klassiek_wijzig_FormClosing only need the signature change.

The same convention appears in the partial class files for the main conditie form and its meeting, report and photo handlers. I apply the identical rename there so the codebase is consistent. Any named-argument calls to these methods (e: or x:) would break. I should search the project for them, though such calls are probably nonexistent.

Verification is mostly the compiler plus a behaviour check. The build must succeed with no new warnings. Key filtering must behave the same. LetterKeyPress still accepts only '.', backspace, M, S, m and s. DigitKeyPress still accepts digits, backspace, '-' and '_'. DecimalKeyPress still accepts digits, ',' and backspace, and swallows '.' while sending ",". Up-arrow in the KeyDown handler still calls btnNext_Click. CodeTextBox_Leave and LookupTextBox_Leave still compare the box's Text against its Tag. A quick manual pass over those inputs is enough to confirm the rename is behaviour-neutral.